Mission progress never shows in the in-game notification banners. The lobby and the game already queue jackpot wins and bonus wins into the Cashman notifications model, and players see those as banners. Mission events queued the same way go nowhere. When a player completes a mission objective, or the whole mission, they should see a banner, and each of the two cases needs its own look. Without it, players get no feedback on mission progress while they play.

The notifications presenter subscribes to the Cashman notifications model for two queued types, CashmanJackpotWinNotification and BonusWinNotification. It forwards each one to a presenter event that the jackpot notifications view listens to, and the view builds a banner through the notifications factory and schedules it. The presenter never subscribes to mission notifications, so any CashmanMissionNotification that gets queued is dropped.

I'll follow the existing pattern. I subscribe to CashmanMissionNotification in OnEnable and unsubscribe in OnDisable, so the handler doesn't outlive the presenter. The new handler raises a MissionNotificationReceived event that carries the notification's IsObjectiveCompleted flag, with a null check in case nothing is subscribed. I pass only the bool rather than the whole notification object, because the banner only needs to pick between two prefabs. This keeps the view and the factory independent of the Cashman type, the same way bonus wins pass only their info object.

Other pieces change along with it. The view subscribes and unsubscribes to the new event and schedules a banner from the factory. The factory creates it in MiscNotificationFactory by choosing ObjectiveCompleted or MissionCompleted from a new MissionNotificationPair on the prefabs. That banner has no text or picture, just like the jackpot-disabled one, so I'll factor their shared creation into one helper. The prefab pair also has to be assigned in the scene. A test should check three things: a queued mission notification with true produces the objective banner, false produces the mission-completed banner, and after OnDisable the event no longer fires.